The payment pre-account-to-income screen has no automated check that converting a payable line into income works. Add a test that queries a bill of lading, selects a line, and saves. It should confirm that a save missing the income header leaves the balance alone, and that a complete save clears the balance and marks the line cancelled.

The test class already drives forms through helpers such as Open, Put, Click, Table, Row and Enter. Other tests in the same class follow the pattern of opening a form, acting on it, and closing it in a finally block. The form cm.hx.frmPaymentPreaccountToIncome has no coverage for its main flow yet. I query by txtBlNo, then pick the T_CM_PREACCOUNT row with PREACCOUNT_ID 331 from dsPaymentPreaccountToIncome1. I mark it IsSelected and set CANCEL_AMOUNT to 600.

The important edge case is a save without the header fields. The remark, subject code and the two combo selections are required, so a first btnSave must leave BALANCE at 600. I clear HostFixture.Messages before that attempt, so that only messages from after the query are captured. I then fill the header and save again. The test should pin three things: the message list is exactly CM02701, BALANCE drops to 0, and CANCEL_STS becomes "Y". The combos are set to their last item rather than to a named value, probably because the item lists depend on the fixture data.